On the friend and world ranking panels, when there are fewer than 9 pages, the next-page arrow stays visible on the last page, so clicking it leads nowhere. The next arrow should hide on the final page, the same way the invite list's arrows already behave.

In the branch for fewer than 9 pages, the code shows RankingButton[3] and hides RankingButton[2] only once rankingCurrentIndex is at or past rankingMaxIndex. The current index is zero-based, so the last page sits at the page count minus one. The condition is therefore off by one: on the real last page it fails and the next arrow still shows. The world ranking branch makes the same comparison with worldRankingCurrentIndex and worldRankingMaxIndex.

The fix is to compare against the max index minus one in both branches, which matches how the invite arrows already count pages. I keep the >= so an index that somehow runs past the end still counts as the end. I'm not touching the branch for 9 or more pages here; it probably needs its own check later. The test should click next to reach the last page and assert that the next button is gone while the previous button is present. It should do this on both the Friend and World tabs.